The language dropdown builder labels its locals in a misleading way: the title-cased native name sits in a variable called "location", and the bracketed display-name suffix is called a "separator". Rename them so the code says what it holds, with no change to the labels users see.

For each culture, the loop sets comboLanguage.Id to culture.Name. It title-cases culture.NativeName using the current culture's TextInfo and stores it in a variable named location. It then builds nameSeparator, which is an empty string when culture.DisplayName equals that title-cased value, and otherwise two spaces followed by the display name in parentheses. The concatenation of the two becomes comboLanguage.Name. Neither name fits. The first is a language's native name, not a place. The second is a whole suffix with text in it, not a bare separator. Anyone reading the code has to work out the real meaning again each time.

I'll rename them nativeName and displayNameSuffix. The expressions, including the equality check against the title-cased value and the two-space prefix, stay the same, so every label comes out exactly as before. Both variables are local to this loop, so nothing else needs updating. A test on the generated names would pin this down. One case is a culture whose display name differs from its native name and gets the bracketed suffix. The other is one where they match and gets no suffix.